The intro scene always sets up the build as the Steam demo, so tests can only ever play the demo. Tests need a way to boot the full game as well, so full-game behaviour such as the larger mission list can be checked. Players must still get the demo.

Right now IntroScene creates the GameBuildManager object last, after the Steam objects its Awake depends on, and then always calls GetSteamDemoReady on it. Nothing upstream can choose anything else. I will have GameScenes.Boot take an optional full-game argument that defaults to false, so every existing caller and the player path still get the demo. Boot will store the value in a static FullGame property next to Data. IntroScene is a static scene builder, and GameScenes is already where boot-wide state lives, so reading the flag there is simpler than passing it through the scene-loading path. Boot has to assign the flag on every call, not only when it is true. Otherwise a full-game test would leave the next demo test running as the full game. IntroScene then picks GetSteamFullGameReady or GetSteamDemoReady. I still need to check that the full-game method prepares the same state the demo one does.

The test base class gets a boot helper that passes true. In the same change, Bounty moves into Missions, StationDestroy's cost drops to 50, and DemoMissions becomes the first two Missions. Tests should check that a demo boot offers only those two missions and that a full-game boot offers the full list. A demo test run after a full-game test should also still see the demo.